The OAuth token table cleaner still depends on the data-source token store interface, but token access is meant to go through the caching token repository. The cleaner should depend on that repository, so that cleanup and token reads share one cached source and stale cached tokens do not linger.

Right now OAuthTokenTableCleaner, an IRepeatedTask, takes an IDataSourceOAuthTokensStore in its constructor along with IPersistenceManager and ILogger, and stores it in the oAuthTokensStore field. The cleaner is meant to work against the same token abstraction the rest of the code uses, which is probably ICachingOAuthTokensRepository. If cleanup bypasses the caching layer, entries it removes could still be served from a cache. I'll change only the field and constructor parameter types and keep the name oAuthTokensStore, so the method bodies that call it stay as they are, provided the repository exposes the same members.

I still need to check a few things. Does ICachingOAuthTokensRepository have every member the cleaner calls on oAuthTokensStore? Is it registered in the DI container, and does anything construct the cleaner by hand? A test should build the cleaner with a mocked ICachingOAuthTokensRepository, run the task, and assert that the expired-token removal goes through that repository.